In the moderation command handling for !permit and !nuke, the local variables have cryptic names: st, pp and np. Anyone maintaining the code has to work out from context that these hold the start-trimmed message, the split command parts and the phrase to nuke. The same kind of unclear naming appears in the arcade answer check and the custom-command counter. I want these locals renamed to say what they hold, with no change at all to how the commands behave for chat users.

Today the handler trims the start of m.Message into st. It checks st for the "!permit" and "!nuke" prefixes, ignoring case, and acts only when m.Rank() is at least 3. For permit it splits the fully trimmed message on spaces into pp. It stores a 120-second expiry under pp[1] with the @ stripped and the text lowercased, then replies. For nuke it takes Substring(5) of the trimmed message, trims and lowercases it into np, and calls Nuke when np is not empty. The logic is fine. The names are the problem.

I'll rename st to trimmed, pp to parts and np to phrase. The existing comments already use those ideas. The same cleanup belongs in the other handlers: type2 becomes gameType in the arcade win check, and c2 becomes count in the custom-command response. I'm not merging the two separate trims or restructuring the parsing. Even though the permit split re-trims the message instead of reusing trimmed, this is purely a naming pass, and any restructuring could subtly change behaviour, for example with trailing whitespace. Every use of each variable has to be renamed in the same edit. Otherwise the build fails, or, worse, an outer variable of the same name gets picked up. In this block none do.

Tests should confirm the behaviour is unchanged. "!permit @Name" from rank 3 or higher should store the key "name" and produce the "@@Name you may post a link (120s)." reply. "!nuke" with nothing after it should do nothing. Rank below 3 should fall through to normal handling.